When a Gebinde is loaded by its ID and then saved, its storage location (LagerPlatzID) and its production order position (FapID) do not survive the round trip. Only the Lagereinzelobjekt reference is checked by a test today. Loading then saving with no edits should leave every reference in the gebinde row as it was. If it does not, a plain save quietly unlinks a container from its storage place and its manufacturing position. The existing regression test should be widened so it guards all three references, not just one.

The test GebindeBehaeltBeimSpeichernSeinLagereinzelobjekt inserts a gebinde row with only LagerEinzelObjektID set, calls Gebinde.LadenMitGebindeID(4701).Save(), and checks that column alone. The loading code sets lagereinzelobjekt and gebindedefinitionID from the result set, but it does not read LagerPlatzID or FapID. The object's LagerPlatz and FertigungsauftragpositionID therefore probably stay at their defaults, and Save writes those back over what the row held. I am adding two assignments in both loader paths, LagerPlatz from LagerManager.GetLagerPlatz on LagerPlatzID and FertigungsauftragpositionID from FapID with -1 as the null default. The test has to cover these as well.

I would rather extend the existing test than add a second one. The fixture already builds the article, variant and Lagereinzelobjekt, and the claim is the same for every reference: loading then saving keeps it. The insert gets LagerPlatzID 1, which the Lagereinzelobjekt already uses, and FapID 4701. A single query with CONCAT_WS(' ', LagerEinzelObjektID, LagerPlatzID, FapID) compared against "4701 1 4701" checks all three at once.

One edge case needs care. CONCAT_WS skips NULLs, so if one reference is lost as NULL the string gets shorter instead of showing a gap. It still does not match the expected value, so the assertion still fails, which is enough. The test only covers LadenMitGebindeID. The other loader path gets the same two lines, but this test does not check it. The comment above the test also needs to say that all three references are kept.